The editor round-trip test checks that a text object's bold styling survives a save and reload, but it never checks italic. An italic text object could lose its slant when the file is written and read back, and no test would notice. Extend the test so that a text that is both bold and italic keeps both styles after the round trip.

Today the test sets the text to "Solo", picks the first entry in text.Fonts with HasBoldStyle, and sets IsBold. After the file is added again, it asserts that some TextCanvasObject has Text "Solo" and IsBold true. Italic is never set or checked. I can't just set IsItalic on that same font. The first bold-capable font may have no italic or oblique face, and going by the existing comment, a style the font lacks is probably not kept. The check would then fail for a reason that has nothing to do with saving.

So I'll choose the font by name: Single on Name "DejaVu Sans", which provides both bold and oblique faces. Single is stricter than First, because it fails loudly if that font is missing or listed twice, and that beats silently testing a font without the faces. That does tie the test to DejaVu Sans being installed, which I still need to confirm holds wherever the tests run. I'll also update the comment to explain that DejaVu Sans slants through its oblique faces. Then I set IsItalic along with IsBold and extend the final assertion to require IsItalic as well. That pins down that both flags survive the clipboard and file round trip together.